Calling StartIn on a FadeObjectInOut whose object is already visible should not make it flash or restart from transparent. Today a fade-in on an active object misbehaves. An already-visible object should stay visible and keep its current alpha. Only inactive objects should fade up from zero.

Right now alpha starts at 0 while the object may already be on screen fully opaque. StartIn always calls SetActive(true) and sets direction to 1, without checking whether the object was already active. The inactive path in the other method resets alpha to 0 when it finds the object not active in the hierarchy. So alpha only matches what's drawn in some cases, and fading in an object that is already showing probably steps from a stale 0 and flashes. I'll make alpha start at 1, matching an object that sits visible in the scene. In StartIn, only when activeSelf is false, I'll activate the object, set alpha to 0 and apply it with SetAlpha right away. Then the first visible frame is transparent, not opaque.

With that, the inactive branch no longer needs to reset alpha, because StartIn handles it. A partly faded-out active object that gets StartIn just reverses from its current alpha, which is the wanted behaviour. One edge case: an object that is active itself under an inactive parent keeps its alpha. That is probably fine, but worth a look. A test should check that StartIn on an active opaque object never drops alpha, and that an inactive object begins at 0.